When the grid shape is built with row or column metadata that contains only empty member lists, the header width comes out as zero. The header should keep at least one cell, just as it does when there is no metadata at all, so the layout stays consistent.

Right now, largestRowMetaData and largestColumnMetaData fall back to 1 only when RowMetaData or ColumnMetaData has no entries at all. If the collections have entries but every entry is empty, Max over the counts returns 0, and the header ends up zero cells wide. The comment already says one header cell is kept when there are no rows, so an all-empty collection should be treated the same way. These widths then feed the placement arguments (probably x, y, width, height), which would probably give degenerate or misplaced header regions at 0.

I'll clamp the result with Math.Max(…, 1) on both branches. That keeps the Any() guard, which is still needed because Max throws on an empty sequence, and keeps the existing behaviour for non-empty lists. Tests should cover a RowMetaData made of only empty lists giving a width of 1, the same for columns, a case with no metadata still giving 1, and a normal case where the longest list's count is used unchanged.